In the item picker view models, some local variable names don't say what they hold. One is named after "mda" though it holds the master site's network credential. Others are called itemGroup though they hold generic configuration items. Rename them so readers aren't misled. Behaviour must not change.

When a site has no cached login settings, this view model looks up the master site's settings via EnvironmentManager.Instance.MasterSite.ServerId. It takes their NetworkCredential and registers new LoginSettings for the root's server, object id and name. The comment above already says a site without its own settings reuses the master site's credential. The local holding it, though, is called mdaNetworkCredential, and it is unclear what "mda" refers to. Renaming it to masterSiteNetworkCredential makes the name agree with the comment and the lookup. Nothing else in the block changes.

The helper that builds T from K via Activator.CreateInstance has the same kind of problem. It names the K instance itemGroup in both factory paths, even when K isn't a group. configurationItem fits better, and I'll rename it in both places for consistency. Other files probably have similar names and still need a look. These are local renames only, so no test should behave differently. Existing tests passing and the build compiling is the check.